Head prong parameters that differ only in position along the curve, gem-inside flag, table/girdle/pavilion orientation, or cap settings are treated as equal. Duplicating them also loses those settings and crashes if no gem curve is set. Equality and copying should reflect every parameter.

Right now the equality method on HeadProngParameters returns true once its earlier checks pass. It never compares T, GemInside, the three orientation fields (OrientationTable, OrientationGirdle, OrientationPavillion), SmoothCap or CapHeight. Any caching or change detection that depends on equality therefore misses edits to those values, and the prong is not rebuilt. The duplicate method builds a fresh instance and copies GemPlane, GemCurve, PlaneProng, TablePoint and PavillionPoint. It leaves T, GemInside and the orientations at their defaults, and it calls DuplicateCurve on GemCurve without a null check, so a parameter set with no curve throws.

I'll add plain != comparisons for those fields in the equality method, grouped the way the existing early-return checks are. In the duplicate method I'll copy the same values and guard GemCurve against null. Whether SmoothCap and CapHeight are already copied further down still needs a look. CapHeight is probably a double, so exact comparison is strict, but it matches how the other fields are compared. Tests should show that changing any one of these fields breaks equality, that a duplicate equals its source, and that duplicating with a null curve succeeds.